The setup form's automatic game detection only finds the game under each Steam library's steamapps\common folder if that folder has one exact hard-coded name. If the game folder is named differently, detection fails and the user has to browse for it by hand. Detection should use the game folder name the form is configured with.

The detection loop goes through each Steam library path once, skipping duplicates case-insensitively, and tries two candidate directories. The second candidate is lib joined with GameFolder. The first is lib joined with a literal steamapps\common\4249120_Biohazard3 path. For each candidate it checks whether Marker exists. If so, it fills path.Text, logs success and calls Check. So the first candidate ignores GameFolder. Whenever GameFolder is anything other than that literal, the normal Steam install location is never checked. The code falls through to the orange "not found" log.

I'll build the first candidate from steamapps\common\ plus GameFolder, so both candidates come from the same value and the name lives in one place. I won't add a third candidate next to the literal, because that would keep the duplicated name. A test should set GameFolder, put Marker under lib\steamapps\common\GameFolder, and check that the path is found. It should also check that a game placed directly under lib\GameFolder is still found.